The generated RKI service proxy used for the PEDV call has no way to point at a different endpoint. It also does not send the credentials header with the call. Because of this, verification requests cannot reach a test key server and are not authenticated. The proxy should take its URL from configuration, falling back to the built-in default, and PEDV should carry the secured header. That way the whole key-injection flow can run against a local server.

As things stand, the RKIService proxy class RKI declares PEDV with a SoapRpcMethodAttribute. It has no SoapHeaderAttribute, so whatever is assigned to SecuredWebServiceHeaderValue is never serialized into the request. The username and password therefore never reach the server for verification. The class also has no constructor that sets Url, so it cannot be redirected. I am giving it a constructor that reads AppSettings["RKITestURL"] and falls back to the existing default address when the key is missing. This matches what the PKIRKIService proxy gets and mirrors the RKIProductionURL setting on the production proxy. It is better than patching Url at each call site in the API code, because every construction then behaves the same.

System.Configuration must be referenced for ConfigurationManager, and that probably needs a check in the project file. A test should run rki_PEDV against a local key server whose URL comes from the test App.config, for both the isTest true and false paths. It should assert SUCCESS and a 40-character result. That shows the header is sent and the configured URL is used.